Several test classes each carry their own copy of "boot a returning player's save into the Play scene" plus a text-reading helper. The copies have drifted: comma handling in prefs differs, and the home-open check differs or is missing. I want one shared way for tests to do this.

Today MapTaskTests, HomeTests and RoleTests each define a private Home helper. Each one boots with FIRSTGAME, Help and Cartoon set, calls createPlayer and loads "Play". They disagree in small ways. HomeTests expects callers to pass a leading comma and takes a platform argument. MapTaskTests adds the comma itself and asserts only on "UIHome". RoleTests never asserts the home opened at all. MapTaskTests and RoleTests also each have their own Text or T reader. The shared Game helper class is the natural place for all of this.

I'll add a private Play that builds the prefs JSON and inserts the comma only when prefs is non-empty. It then runs an optional Action<Player> after createPlayer and before Load, so callers can set things like _ePlatfrom there instead of through a platform-specific parameter. Home waits 0.5 and asserts "UIHome/Panel". Run reuses Play with m_nGameReStart set, so the game skips the home screen and goes straight into the run. Player and Text become shared accessors.

The callers need their local helpers removed and updated calls. HomeTests' FirstCharge case moves the platform into the setup lambda and drops its leading comma. The existing tests already pin the behaviour: Home() with empty prefs must still produce valid JSON.